The wrapper methods that pass an image handle down to the native camera library are hard to read. Every call spells the image pointer cast as a fully qualified global type with an extra hop through a void pointer. The output buffer cast in the colour conversion call has the same extra hop. I'd like these call sites in the free, request, complete and colour-conversion methods cleaned up to plain direct casts, with identical behaviour, so the interop code is easier to read and maintain.

Today each of the image methods takes an IntPtr and hands it to a Module1 native function as a pointer. The calls to ZCLCAM_ImageFree, ZCLCAM_ImageReq and ZCLCAM_ImageComplete go through `(global::ZCLCAM_IMAGE*)((void*)Image)`, and ZCLCAM_ColorConvExec does the same for the image and also writes `(byte*)((void*)OutBuf)`. C# already allows an explicit conversion from IntPtr straight to any pointer type, so the intermediate void* adds nothing. The `global::` qualifier only matters if the name ZCLCAM_IMAGE is ambiguous inside the ZCLCamDotNet namespace. I still need to confirm that no type with that name is declared in this namespace or brought in by a using. If one were, the short form would bind to the wrong type and either fail to compile or pass a different struct pointer.

I'm keeping the existing return-value checks against 0, the null fourth argument to ImageComplete, the pass-through Timeout, and the lack of any validation of the pointer. The comment on the ImageFree call says the IntPtr is reinterpreted unchecked, and that stays true. I'm rejecting a larger rewrite such as marshalling wrappers or SafeHandle types, because the aim is readability only. The same simplification applies to all four call sites so the file stays consistent. Build success is the main check, plus existing capture and colour-conversion calls returning the same Boolean results as before.